The semicircular branch elbow in the mechanical equipment component comes out oriented wrongly. Its torus is built along the component's direction, so the geometry is skewed or doubly rotated. The elbow should be built in a fixed local frame so that it lines up with the rest of the part.

Right now the Torus for semiCircleElbow is built at DPoint3d.Zero with radius m_radius, tube radius branchDiameter / 2, a sweep of sweepAngle degrees, this.direction as its reference vector, and Y set to (0, 0, 1). The other pieces are probably built in a canonical local frame and then placed or rotated as a whole. If so, feeding this.direction into the torus applies the orientation a second time, or mixes a world-space direction into local geometry. That would explain the elbow pointing the wrong way whenever the direction is not the x axis. It also risks a bad frame if direction is ever parallel to Y.

I will pass a fixed local x axis, (1, 0, 0), as the torus reference vector. Normalising direction or projecting it off Y would not help, because the torus is meant to be local geometry. I still need to check that the later placement of tempElemList really handles the orientation, and that nothing else relies on the torus following this.direction. A test should place the component with a non-default direction and check that the elbow's start and end faces meet the adjoining branch ends.